The item update code, which builds the UPDATE statements for an item's name, parent and stereotype, no longer lines up with the rest of the class after members in other files were renamed. The switch on the instruction's update kind probably no longer matches its case labels by type, and the helper that writes the Updated column for SQL Server uses a name the rest of the class does not follow. The file should build again under the current naming, and the SQL it produces for every database type must stay exactly as it is today.

Today the method switches on inRunCommandInstruction.AAAAABAB7161. In each case it tests the database types one after another and builds an UPDATE of tItem. For a name change it trims the name and doubles single quotes. In the SQL Server branch of the name, ParentItemID and StereotypeID cases, it appends the result of SqlServerUpdatedClause, a private helper that builds the Updated assignment from the client clock using CONVERT with style 101. The case labels are probably UpdateDetail members, while the field itself is probably held as a plain integer or some other type. I make the switch cast the value to UpdateDetail rather than change the field's declared type, since that type likely reaches into other code I would first have to go through.

The helper gets the same naming scheme the surrounding class now uses, like the renamed item-creation method and parameter collection in the other files. The rename only works if every caller moves with it. The three call sites here are the ones I know of, so I still need to search the project for any other use of SqlServerUpdatedClause. The helper's body stays as it is. It reads DateTime.Now separately for each part, so a call made around midnight or a minute boundary can mix parts from two moments, but I leave that alone here.

One edge case: casting an out-of-range number to an enum does not fail, so an unknown value simply matches no case. I should check how the switch handles that. A test should confirm that, for each of the three cases and each database type, the SQL text is unchanged. It should check the quote doubling, for example O'Brien becoming 'O''Brien', and the WHERE (ItemID = ...) part. Because the clock is read at run time, the Updated part should be checked by its shape, not its exact value.